ManualChangeLogRequestViewModel never applies its validation rules: the required-field checks exist, but nothing registers them, so blank or whitespace-only fields pass silently. Forms built on this view model should flag missing values like the other view models do.

ManualChangeLogRequestViewModel defines CreateValidationRules. Its rules treat whitespace-only input as missing and return null when the input is valid. Neither the constructor that takes an entity nor the one that takes a context and isStartMarkingDirty calls those rules, so they never get registered. Several sibling view models already call OnInitialised() from their constructors. That hook probably used to live in some other shared part. I want each class to own a private OnInitialised that calls CreateValidationRules, so every class can be wired the same way. This class and the others, such as UserDetailMainViewModel and EntityInventoryViewModel, need that hook plus the calls in their constructors.

I only call it from the two constructors that chain to base. The context-only overload probably forwards through this(context, true), and calling it there too would register the rules twice. I still need to check how it forwards. The parameterless designer constructor stays as it is. A test should build the view model through each public constructor, set each required field to null, empty and whitespace, and expect a message. A filled field should give null.